The shared core contracts file spells out every type with a full global:: qualified name. This covers attributes such as UsedImplicitly, NotNull, CanBeNull, PublicAPI and Flags, BCL types such as Func, IEnumerable, IDictionary, Type, Encoding and DateTime, and sibling types in Sphere.Shared.Core and Sphere.Shared.Core.Xml. The declarations are hard to read, review and edit by hand. I want the file to read like ordinary hand-written C#, with short type names and normal using directives. Every public contract, attribute, default value and XML doc comment must stay exactly as it is.

Right now every reference in this file is written as a fully qualified global:: name. For example, ICacheManager.Get<T> takes a global::System.Func<T> and defaults its cache time to global::Sphere.Shared.Core.CacheTime.Medium. IValidationResult exposes global::System.Collections.Generic.IEnumerable<global::Sphere.Shared.Core.IValidationError>. Even [Flags] on CollectionAccessType, ImplicitUseKindFlags and ImplicitUseTargetFlags is written as [global::System.Flags]. The code compiles and is correct, but it is noisy. Signatures like IResult<out TValue> inheriting from two fully qualified interfaces take real effort to read, and anyone adding a member here is pushed to repeat the same style.

The fix is purely lexical. I add using directives for System, System.Collections.Generic and System.Text at the top, then drop the prefixes. Types in Sphere.Shared.Core resolve because the code sits inside that namespace. The Sphere.Shared.Core.Xml namespace is nested under it, so IDocumentXmlFile<T>, IParticipantsInfo and IXmlFile can refer to SerializableObject<T>, IAbonent, ISigner and ISerializableObject by simple name through the enclosing-namespace lookup. Likewise ITicketXmlDocument, IRoutedXml and IXmlFile can refer to IXmlDocument, IParticipant and IParticipantsInfo directly.

I could have added only the usings I strictly need, or used aliases, but three ordinary usings plus namespace resolution is the conventional form. It matches what a reader expects. I am leaving the doc comments untouched, including the note on ICacheManager.Get that the Medium default is compiled into each call site. The default value itself stays CacheTime.Medium, so the emitted metadata for that optional parameter is the same. The same applies to Serialize(Encoding encoding = null) and CreateNewId(DateTime? date = null).

The main risk is name ambiguity. ILogger is the obvious concern. If any imported namespace, or anything reachable from Sphere.Shared.Core, also defines an ILogger, NotNull, CanBeNull or similar, the short name could bind elsewhere or become ambiguous. Inside the namespace, Sphere.Shared.Core's own types win over types from using directives at the outer level, so ILoggerFactory.GetLogger should still return Sphere.Shared.Core.ILogger. I still need to check that no nested namespace declares a type that shadows these. I also want to make sure none of System, System.Collections.Generic or System.Text introduces a type named like one of the core types, such as a PageOrientation or Flags-like clash. I believe none do, but a clean build will confirm it.

Nothing outside this file should need to change. Namespaces, type names, member signatures and attributes all resolve to the same symbols, so callers and implementers are unaffected. The variance annotation on IResult<out TValue>, the generic constraint on IDocumentXmlFile<T> and the [CanBeNull] on ISessionStorage.Get<T> and IPerson.MiddleName all stay in place.

For verification, the strongest check is that the public API surface is identical before and after. A public-API snapshot or reflection-based test should compare each member's full type names, optional parameter defaults, and attribute types on the interfaces, enums and parameters. Specific points worth pinning are that ICacheManager.Get's cacheTime default is still CacheTime.Medium and that the three enums still carry FlagsAttribute. It also matters that ILoggerFactory.GetLogger still returns Sphere.Shared.Core.ILogger and not some other ILogger.